The race code in the Game class still takes untyped object parameters and locals. Examples are runStage's stage, setHorsePlay's horse index and play flag, setAllHorsePlay's flag, and the money-box count in initMoneyBox. Every use goes through Boo runtime helpers that unbox or convert the values. This keeps a dependency on Boo.Lang.Runtime alive. A wrong argument type only fails at runtime, and the code is harder to read. I want these members to use plain int and bool types, with behaviour unchanged, so the file no longer needs the Boo runtime.

Right now runStage(object st) unboxes st twice with RuntimeServices.UnboxInt32, once for checkFoodAndMoney and once for init. setHorsePlay(object hid, object play) converts play with RuntimeServices.ToBool and unboxes hid on every access to hHorse. initMoneyBox stores the result of UnityEngine.Random.Range(6, 12) in an object local and unboxes it twice to size monBox and mobj. None of this boxing does anything; every value is really an int or a bool. The only reason the file imports Boo.Lang.Runtime is to support these calls.

The fix is to give the parameters their real types: int st, int hid, bool play, and a bool for setAllHorsePlay. The money-box count becomes a typed int local. I could keep the object signatures and swap the unboxing for C# casts. That still leaves callers able to pass anything, and a mistake only shows up at runtime, so real types are the better choice. Range(6, 12) with integer arguments excludes its upper bound, so the count stays between 6 and 11 and the existing comment still holds. Using one local for both arrays keeps them the same length, as they are now.

The callers need checking. setAllHorsePlay probably forwards its flag into setHorsePlay, so it has to be bool too. Anything that calls runStage, setHorsePlay or setAllHorsePlay with a boxed value, or through SendMessage with a differently typed argument, needs a look. The same clean-up runs through the other partial files of Game and through GamePDL. For example, addSpeed changes to take an int hid, and its virtual signatures have to stay in step across those classes. After that, the using Boo.Lang.Runtime line can be dropped from this file.

A test should confirm that runStage with a positive state still resets the road and starts the race, and that -1 and -2 still lead to the money and food windows. It should also check that setHorsePlay(true) plays the horse and sets WrapMode.Loop, that false stops it, and that monBox and mobj always have equal lengths between 6 and 11.